Two app-server configuration problems need fixing. Clearing the configured app servers currently throws instead of emptying the list. Under Mono, saving the configuration can drop the appServer entries from the file when only other settings were changed. Clearing should work, and every save should keep the app servers.

ClearAppServers loops with foreach over appServers and calls appServers.Remove(appServer.Name) inside the loop. Removing from the collection while its enumerator is active invalidates the enumerator, so the loop throws. It does not clear the list. The fix is to enumerate a snapshot, appServers.Cast<AppServerElement>().ToList(), and remove by name from the live collection. Cast is needed because the collection is probably non-generic, and this probably needs System.Linq in scope, which I still have to check. A reverse index loop would also work, but the snapshot keeps the name-based Remove call unchanged.

In the save path, configuration.Save() with no argument only writes what the runtime thinks was modified. Under Mono, that apparently leaves out the appServer entries when only other settings changed. Passing ConfigurationSaveMode.Full forces every section to be written. The step after it rereads PublicConfigFile and replaces the log4net element, and that step stays as it is. Tests should clear a non-empty server list without an exception and end up with an empty collection. They should also save after changing an unrelated setting and check that the appServer entries are still in the file.